Several API routes resolve the target element themselves by copying the same code: find the panel by PanelGuid, return "panel not found" if it is missing, then look up ControlGuid or fall back to the panel. Each copy can drift from the others. Element resolution, and the error returned when it fails, should be defined once and answer identically on every route.

Right now this handler calls WindowFinder.FindPanel(param.PanelGuid, false) and returns ApiResponse.PanelNotFound when that gives null. Otherwise it picks the panel itself when ControlGuid is empty, or panel.FindByGuid(ControlGuid) when it is set. If that lookup gives null it returns CreateErrorResponse("Control not found"). The text-setting, mouse-click, mouse-wheel, select, control-get and tree-get handlers carry the same block. The key-sending handler has a variant that also requires the element to be a Control.

I'll put this logic on the parameter class as FindElement(out ApiResponse error). It returns the element, or null together with the matching error. I'm using an out parameter and not folding the null checks into each caller because the callers differ in what they do next. The handler here just returns error when the element is null, so the responses to clients stay exactly the same. The key handler is different: it can receive a non-null element that is not a Control, and then error is null. That case has to fall back to "Control not found" with a ?? operator.

The tests should check three cases. An unknown panel must return PanelNotFound. An unknown control must return "Control not found". An empty ControlGuid must target the panel itself.